When the AI assistant wants to run a step for real (not in shadow mode), it asks first, and that confirmation names the platform the run will write into. Today the name comes from the saved settings, not from the session the user is actually signed in to, so the prompt can name the wrong target. The prompt should name the signed-in platform, and a test should cover it.

In the AI panel, both confirmations read the target platform from `_modelController?.Settings.TargetPlatform`. One is the non-shadow run prompt built from `AiAssistantNonShadowPromptFormat`. The other is the "Vil du skrive disse ændringer til …" question. The configured setting can differ from the platform of the live session, and the question exists so the user knows where data will land. So both should read `ActiveSessionInfo.TargetPlatform` and keep the "?" fallback when there is no controller. Fixing only the run prompt would leave the write-changes question naming the old target, so both call sites change together.

The test drives the panel through a scripted chat reply. The first reply is a `run_step` tool_use on products.csv. Once the request body contains a tool_result, the next reply is plain text. The test answers "No" and asserts that the dialog text contains "import into 'local'". Here I am assuming the test host's signed-in session is 'local'; that needs a check. It then waits for "Not run." in the transcript. That pins two things: the prompt names the session's platform, and declining still returns a result to the model so the conversation continues.